Across the codebase, every object's serialization call ends by pushing a member called `BEE`. That name tells a reader nothing about what the member is. Other members have the same problem, such as `DCP`, `DCq` and `DCT`. The member should carry a name that describes its role, so that serialization code can be read and maintained. The order in which state is serialized, and the behaviour, must not change.

In this file, the two `Serialize` overrides, one in `Gameplay` and one in `Screens`, pass a fixed list of notifiers to `buffer.PushAll`. Each list ends with the base member cast to `Sender`. The cast is `(Sender)this.BEE`. The member belongs to a shared base, and it is probably the slot that the object occupies. So I am renaming it to `Slot` where it is declared, and I have to update every reference in the same change, or the build breaks. That covers this file and the many other `Serialize`/`WriteState` overrides. Some of them use `PushAll` and others use `q.A`. Some cast to `Sender` or `Profiles.Sender` and others pass the member bare.

I am doing a pure rename instead of adding an alias property. An alias would leave the cryptic name in use, and it is the name itself that is the problem. In these overrides I keep the argument position and the cast exactly as they are. Moving the member within the list would change the serialized layout. The same pass renames `DCP`, `DCq` and `DCT` to `IsOwner`, `IsMaster` and `EntityId`, and `ReleaseChildren` to `Destroy`, in other files. Those renames need the same care at each call site and in comments. A test should check that the serialized output of a few of these objects is byte-for-byte the same before and after.